Model classes in the cloud builder model namespace refer to framework types as bare `System.…` names in equality checks. A type or namespace named `System` elsewhere in the project, or an alias, can capture those names and break compilation or bind to the wrong type. I want every framework reference to resolve to the real framework regardless.

Right now the `Equals` logic compares list properties such as `ResourcePoolSpecs` and `VmFolders` with `System.Linq.Enumerable.SequenceEqual`. That name resolves through normal lookup, so anything named `System` that is closer in scope than the root namespace wins. Some sibling files currently lean on a `using System = global::System;` alias to steer this, and others don't. That makes the behaviour depend on each file's using block. I don't want to add that alias everywhere. The cleaner route is to write `global::System` on each reference, which always starts at the root and needs no per-file setup. Files that carry the alias can then drop it, along with any aliases that nothing uses.

In this file only the two `SequenceEqual` calls need the qualifier. The null and reference-equality short-circuits around them stay exactly as they are. Other model files need the same treatment on their `IEquatable` base declarations, their `List` field and property types, their `Validate` return types and their `using System.Linq` directives. A build check is the real test. It should confirm the models still compile with a conflicting `System` in scope. It should also confirm that two instances with equal lists compare equal.